On Linux, clicking the help-videos link on the help screen fails. The app tries to launch the web address as if it were a program. The link should open the address in the user's desktop browser, as it already does on Windows.

Today both WebLabel_Click and MP_WebHelp_Click in HelpScreen call Process.Start directly with the URL. On Windows the shell resolves that to the default browser. On Linux, under Mono or .NET, a bare URL is not an executable, so the click fails. The fix is a small shared helper, openweb, placed beside the existing Windows-to-Unix path conversion. It checks Path.DirectorySeparatorChar, the same kind of platform test the path code relies on. On Windows it keeps the old Process.Start(address). Elsewhere it runs xdg-open with the address as its argument. I keep the helper in one place rather than adding platform checks to each handler, because other forms probably open links too and should pick it up.

The test should confirm that clicking WebLabel hands exactly the help-videos address to xdg-open. I use a recording stub placed in front of the real one. The stub writes its name and arguments to a file, so no browser actually opens. Because Process.Start returns before the stub finishes, the test pumps the UI until the file is non-empty. Then it closes the help screen and compares the trimmed contents.